The help-screen tests are split oddly. One test checks that closing help opened during play brings the level notice back. Another test, meant to be about the settings dialog, also checks help opened from settings. The help rule should be tested in one place, covering both ways of opening help. The settings test should only check that the dialog shows and hides in turn. That keeps a failure pointing at the right behaviour.

Right now ClosingHelpShowsTheLevelNoticeAgain presses showHelpScreen, lets the scene play 0.6 seconds, and checks that HelpScreen sits at x 0. It then presses hideHelpScreen and checks that HelpScreen is back at -8 and LevelPre1 is at 0. HelpFromSettingsSkipsTheLevelNotice opens Setting_dialog, presses showHelp, closes help, and expects LevelPre1 to stay at -8. It then goes on to toggle the settings dialog. So the help-close rule is split across two tests, and the second test mixes two concerns. I'll fold both openers into one test that loops over "showHelpScreen" and "showHelp". It runs the same open/close steps for each and expects LevelPre1 at -8 only when the opener is showHelp.

The settings test gets renamed to SettingsDialogShowsAndHidesInTurn and keeps just the dialog toggling. An edge case is that both passes share one scene. The second pass must not pick up the level notice left over from the first, so I let the scene play 3 seconds after each pass. That should probably be long enough for LevelPre1 to settle, but it still needs a look against the notice's real timing. Also, the loop now presses showHelp without opening Setting_dialog first. I need to confirm that this button still works in that case, and that the skip flag doesn't depend on the dialog being open.